The Finnish vehicle-type picker no longer fits the vehicle-type enumeration it is built from. The app is moving to the naming used in the shared enum definitions, and here the picker still uses the old cryptic short codes such as Agress, Tpn and Yrk. Those names are hard to read, and once the enumeration is renamed they will not compile. The picker should offer the same eight Finnish vehicle types, in the same order and with the same labels. Each entry should still stand for the same underlying vehicle type, so selection and lookups behave exactly as before.

The parameterless constructor of LpVehicleTypeCodeFinland fills _lpFinlandVehicleTypeCodeList with eight entries. Each one pairs a FinlandVehicleTypeCode value with a ResourceMobile label. The codes it uses today are Unknown, Moped, CarsVans, Motors, Agress, Atv, Tpn and Yrk, and the labels run from VEHICLE_TYPE_UNKNOWN through VEHICLE_TYPE_EXPORT_REGISTRATION. Several of those member names say little on their own. Agress, Tpn and Yrk only make sense if you already know the code they abbreviate, and the label is the only thing that tells you what they mean.

The wider effort renames enum members across the app so they match the shared definitions. Other places already move from AppMode.ONLINE to APPMODE_QUALARA_FULL, from QUALARAProduct.NONE to QUALARA_PRODUCTID_UKNOWN, from CheColorCode.NOT_SET to UNKNOWN, and from QUALARACountry.Switzerland to CNTR_CHE. FinlandVehicleTypeCode is probably getting descriptive members in the same pass: Unspecified, Moped, Car, MotorCycle, TractorOrMobileMachinery, AllTerrainVehicle, TransferPermitNumber and ExportRegistration. I map each old member to its new one by what the label already says. Unknown becomes Unspecified, CarsVans becomes Car, Motors becomes MotorCycle, Agress becomes TractorOrMobileMachinery, Atv becomes AllTerrainVehicle, Tpn becomes TransferPermitNumber, and Yrk becomes ExportRegistration. Moped keeps its name.

I only swap the enum references. The order of entries and every ResourceMobile key stay as they are, so the user sees the same list. I could have kept the old names with aliases on the enum, but that would keep the cryptic codes alive and work against the goal of a single naming scheme. I also leave the resource keys alone. MENU_ITEM_CARS_VANS and MENU_ITEM_MOTORS still read well as labels, and renaming them would ripple into the translation files for no gain.

The main risk is the numeric values behind the names. If a code is stored in settings, sent to a lookup service or compared as an integer, the renamed member must keep the same value as the one it replaces. I still need to check the enum definition for that, especially for Unspecified, which is probably the default or zero value. Besides the picker, any other code that switches on FinlandVehicleTypeCode, or parses it from a string, needs the new names too. Parsing by name would break silently if a stored value holds the old text, so I want to look for Enum.Parse or ToString round-trips on this type.

A test should build the list through the parameterless constructor and check that it holds eight entries in the same order. Each entry should carry the expected code and the same resource label as before. It should also pin the integer value of each code, so a later reordering of the enum is caught. If names are persisted anywhere, a test should confirm that previously stored values still resolve to the right vehicle type.